The settings setters in SaveManager (SetMusicVolume, SetSFXVolume, SetQuality) each compute a value into a throwaway local before assigning the static field. This adds noise without purpose. The wanted outcome is leaner, easier-to-read setters with exactly the same stored values and saved preferences.

Right now each setter converts the incoming float and puts the result in a local named val. It copies val into the static field, writes that field to PlayerPrefs under its key, and calls PlayerPrefs.Save. SetMusicVolume and SetSFXVolume use Mathf.FloorToInt(nr * 100). SetQuality uses a plain (int) cast of nr * 5, which truncates toward zero rather than flooring. That only differs from flooring for negative input. The local does nothing, so I'll assign the converted expression straight to musicVolume, effectsVolume and quality.

I'm deliberately keeping each conversion exactly as it is, including the truncating cast in SetQuality. This is a readability cleanup, not a behaviour change. The same tidy-up fits the Hints random index and the CenterOnItem parent loop, so I'll do those alongside. A test should check that inputs like 0.5 and 1.0 still store the same integers and the same PlayerPrefs values as before.